The method that builds the APDU with the host cryptogram and MAC names its 16-byte payload buffer "data_critical". That name says nothing about what the buffer holds and misleads readers. It should be renamed to describe the command data. The bytes the method sends must stay exactly the same.

Right now the method allocates a 16-byte array called data_critical. It copies the 8-byte host_cryptogram into offset 0. When data_f_encd is not null, it copies 8 bytes of it into offset 8. The array is then assigned to ret.TXData, with LengthIn set to 0x10 and LengthExpected set to 0x02. The comment already says this buffer is the command data: cryptogram followed by MAC. "Critical" hints at some sensitivity or special handling that does not exist, so I'm renaming the local to command_data to match the comment and the APDU terminology.

This is a pure rename of a local variable. It appears only in the allocation, the two Array.Copy calls and the TXData assignment, so nothing outside the method is affected. Behaviour stays identical, including when data_f_encd is null, where the last 8 bytes stay zero. Any test of the built APDU's TXData, P1/P2 and lengths should pass unchanged. It's worth one that checks the null-MAC case gives zeros in bytes 8–15.